Scene states can capture and restore many things, but not the EventGUI window. When a saved state is reapplied, that window's open or hidden status, its selected menu and which items in each menu are switched on are all lost. I want a scene state to take a snapshot of that window, write it as readable JSON, load it back from JSON, and restore it later. The restored window should show the same menu with the same items active. Without this, saved scenes reopen with the menus in the wrong state.

Right now this file holds only the two plain data classes for menu state. EventGUIStateMenuData builds a name with one "*" or "_" mark per item and copies item states back by index. EventGUIStateMenuItemData keeps the id, active and activeByDefault. Nothing takes a snapshot of a live EventGUI, ties it into the SceneStateBase lifecycle, or turns it into JSON. So the data shapes exist, but nothing drives them. I will move those two classes unchanged into a file of their own, and this file will then hold a new scene state component that derives from SceneStateBase.

To capture, I collect the windows from kWindowManager.windows whose runtime type string is exactly "EventGUI", and take the first one that is enabled. If none is enabled, the captured reference is null and Update skips it. I also need to check whether subclasses of EventGUI should count as well, because an exact type-name match leaves them out. The snapshot records menuIndex, whether the window is enabled, and one EventGUIStateMenuData per menu. SetState calls Update at once so the snapshot is taken on that call and not on the next frame.

Restoring is the tricky part. One option is to show or hide the window, set menuIndex, call OnGUIMenuChange and copy every item state in the same call. I don't trust that, because the window probably needs frames to react before its menus are ready. So ApplyState does only the show or hide, the index and OnGUIMenuChange, then sets a counter to 2. Update counts it down and does the copy when it reaches 0, then goes idle at -1. In that pass the selected menu is copied first and the window updated. Then every other menu is copied and marked started, and the window is updated once more. If menuIndex is not less than menu.Length, nothing is applied at all. That covers both an empty state and an out-of-range index.

For JSON, GetJson writes an "eventGUIState" array with one object per menu, indented by a depth of tabs. Each item is written as its id mapped to an object holding "active". Commas go on every entry except the last. SetJson clears the menus and rebuilds one per array element, which relies on the jsonData field that base.SetJson probably fills. Each loaded menu gets a name made of its position and one mark per item. activeByDefault is not written, so it does not come back after a JSON round trip. Growing arrays needs a small generic append helper, which is simpler than a list type and keeps the fields as plain serialized arrays.

There are edge cases to keep in mind. Items are matched by index, not id. A window whose menus have changed since the snapshot will get the wrong states, or fail if it now has fewer items. The counter also means a second ApplyState inside two frames resets the countdown and overwrites the target window. kJson.JsonToBoolean and the SceneStateBase virtuals need a look to confirm the overrides match their signatures.

Tests should pin these points down. GetJson followed by SetJson should give the same menu count, ids and active flags, and the names should use the "0 *_*" form. The JSON should put a comma between entries but none after the last. A state with no menus should leave the window untouched. Item states should change only after the counted Update calls, with the selected menu first. Show or Hide should follow the captured enabled flag.